The SydaRel language-change hook no longer lines up with the shared ZaltaVan language-change contract, which now passes along the newly selected language code. The SydaRel override should accept that code so the project builds and the user-settings reload can tell which language is now active.

Today the SydaRel helper overrides a parameterless `TriggerLanguageCodeChange`. Its comment says it reloads the user settings whenever the interface language changes, so language-dependent settings are read again. The shared base in ZaltaVan is moving to a version that hands the new code to overrides, probably so they stop reading it back from global state. A parameterless override would then fail to compile. I will change the signature to `TriggerLanguageCodeChange(string languageCode)` rather than add an overload, because only a true override is invoked by the base. I am also importing `ZaltaVan.Model.Languages`, probably for the language types the reload will use.

The same sweep moves view references from `PuCommon.Views` to `ZaltaVan.Views.Common` and drops stale usings elsewhere. Other overrides of this hook still need checking so none keeps the old signature. Whether an empty or null code can arrive also needs a look. A test should pin down that changing the language calls the override with the selected code and reinitializes the user settings.